Amounts formatted with a currency code that is not a listed culture name, such as "EUR", "USD" or a plain symbol like "$", come out as bare numbers like "12.50" with no currency at all. Only culture names such as "da-DK" get real currency formatting. Amounts with ISO 4217 codes or symbols should be shown as currency, using the current culture's layout and a sensible symbol, so prices in other currencies are recognisable to users.

Today the formatting method looks up the currency code among the languages from GetLanguages by exact match on Code. When a language matches, it formats with that culture's C format. When nothing matches, it falls back to amount.ToString("0.00"), which drops the currency entirely. That fallback is the problem, because ISO codes like "EUR" never match a culture name. I could try to map an ISO code to one listed culture and format entirely in that culture. But that would change the decimal separator and layout under the user, and several cultures can share a currency. So I keep the current culture's NumberFormat, clone it, since it may be read-only, and replace only CurrencySymbol before formatting with "{0:C}".

For the symbol, I walk the listed languages, build a RegionInfo from each Code, and compare ISOCurrencySymbol case-insensitively. The first hit supplies its CurrencySymbol. With no hit, the given text itself is used, so a symbol like "$" passes through unchanged. One edge case needs checking: RegionInfo throws for neutral culture names such as "da", so the language codes probably need to be specific cultures. Tests should cover "EUR" with a euro culture listed, an unknown code echoed as the symbol, lower-case input, and a culture-name code still taking the existing path.